Deleting or cancelling a sale invoice leaves its bundle detail rows in tSaleBundleDetail behind. The invoice's ledger, detail and tax rows are cleared, but the bundle rows stay as orphans. They can clash with or distort later data for the same invoice number. The delete should clear them too.

The delete routine in this form runs one parameterised delete after another on the same command, keyed on invoice number, CompId and FnYrCode. It does this for tSaleDetail, tTaxSale and the other invoice tables. tSaleBundleDetail is never touched, so its rows survive an invoice delete. If the invoice number is reused, the old bundle rows probably get picked up again. I'm adding one more delete in the same sequence, right before the tTaxSale delete. It uses the same three parameters and the same clear-then-add pattern as its neighbours. That way it runs on the same command, and probably inside the same transaction. A partial failure should then roll it back along with the rest.

The other sale delete routine, DeleteSaleCh, has the same gap. It needs the matching delete after tSaleDetail, and its summary comment should mention bundle rows among what is removed, including in CancelMode. A test should save an invoice that has bundle rows and then delete it. It should check that no tSaleBundleDetail rows remain for that invoice, company and financial year. It should also check that rows for other invoices are untouched.